The item categories query form opens its create/edit form with the action values `PrivaTo.Util.ActionForm.Add` and `PrivaTo.Util.ActionForm.Edit`. Sibling query forms use other names for the same actions. This form should use the same shared `Util.ActionForm` values as the other maintenance screens, so every form opens its child form the same way.

Today `QueryTmtItemCategoriesForm` passes `PrivaTo.Util.ActionForm.Add` when the grid asks for the add form. It passes `PrivaTo.Util.ActionForm.Edit` together with the selected `Row` when it opens the edit form. The sibling query forms name the "new" action in different ways (`CreateNew`, `NEW_ITEM`, `FrmActionNew`, `NEW_`). That mismatch is the problem. Each caller uses its own spelling, so the constructor of `CreateEditTmtItemCategoriesForm` can't rely on one shared value. The plan is to call `Util.ActionForm` the same way everywhere: `CREATE` for add and `Edit` for edit.

I'm leaving the rest alone. The `MdiParent` assignment, the `FormClosing` handler that reloads with `LoadDatos(False)`, and the modeless `Show()` stay as they are. The create/edit form's constructor, and any code that compares against the action, probably need a look so they check `CREATE` and not `Add`. A test should confirm that the add path opens the form in create mode with no row, and that the edit path receives the selected row in edit mode.